A player who has no scenario save file yet, such as a new ID, makes ReadScenarioSave throw FileNotFoundException, and the scenario screens break. A missing save should instead mean the player starts fresh with no theory or practice scenario finished. Their save files should be created so that later reads and writes work normally.

ReadScenarioSave builds the Theory path from ID and opens a StreamReader on it without any check. A new player has no file, so the read throws. WriteScenarioSave deletes the old file before writing, so a crash between the delete and the write also leaves no file. I'm treating a missing Theory file as "nothing done yet". I reset both TheoryScenarioFinishSave and PracticeScenarioFinishSave to new int[8] and call WriteScenarioSave to put both files on disk. The existing read loop then runs unchanged against the file it just wrote. Catching the exception would be messier, and it could hide a corrupt file. A short file or a non-number line still throws and still leaves the reader open. I'm not fixing that here, and the comments need to say so honestly.

The test for the unknown "nobody" ID should now expect all-zero arrays of length 8 instead of a throw. It should check that the Practice file exists, and it should delete both nobody files in finally.